Several CAM methods use opaque local names such as root2, rmanager, group1, dataRow0, item2, kt/st and so. This makes the operation tree setup and the related handlers hard to read. Rename them to say what they hold, without changing any behaviour.

Here the tree setup creates a ManufacturingScheme with the placeholder Guid "123456789", makes it a top-level node with the Mt_Operation icons, and hangs one child per camConfig.OperationApplications entry under it. The variable for that node is called root2. The name hints at a second root but says nothing about what the node is, so I'm renaming it operationsRoot. The node creation, icons and child loop stay as they are. The sibling files get the same treatment: rmanager becomes nodeValue, group1 becomes nodeGroup, dataRow0 and item2 become selectedRow and operationItem, and kt/st become operationType/operationSubtype.

One spot needs care. ReadDepthPerCutForSubtype is passed st but names its parameter operationType, and its branches compare against subtype codes such as 210, 261 and 110. Renaming the parameter to operationSubtype fixes that mismatch without changing the comparisons. Every rename only touches a local or parameter, so callers are unaffected. A test should confirm that the tree still builds the same nodes, that double-click dispatch and move up/down still work, and that depth-per-cut is still read correctly for each subtype.